Some names in InputController are inconsistent or unclear, which makes the code harder to read. The drag handler's parameter is called pData, the coroutine that hides the exit confirmation is spelled disableexitButtonConfirmationGO with inconsistent casing, and the gyro smoothing uses a vague local called velocAccel. Clean up these names so the code reads consistently, with no change in behavior.

This is a naming cleanup with no change in behavior. In steerDragged the BaseEventData argument is named pData. It is cast to PointerEventData, and its delta.x, scaled by Screen.width and sensitivity, is added to steeringAngle, which is then clamped to between -1 and 1. Calling it eventData matches the usual Unity naming. The coroutine disableexitButtonConfirmationGO waits 3 seconds and then hides exitButtonConfirmationGO. Its lowercase "exit" breaks the camelCase used for the field it acts on, so I'll rename it to disableExitButtonConfirmationGO. In the gyro branch, velocAccel is the ref velocity that Mathf.SmoothDamp reads and writes while steering moves toward the clamped accelerometer value, so steeringVelocity says what it holds.

The coroutine is started with StartCoroutine and a direct method call, not a string name, so the compiler will catch any missed call site. I'll update the one call in the exit-click path, and a quick search should confirm there are no others. The parameter rename does not affect Inspector event bindings, because those refer to the method name, and steerDragged keeps its name. The coroutine is private, so editor wiring should not reference it, though that is worth a glance. The local variable is reset to 0 every frame both before and after, so the smoothing logic is identical. No new test is needed. Building the project and checking that drag steering, gyro steering and the exit confirmation still behave as before is enough.